The HUD tests are flaky and noisy. They sometimes carry on before the hero has actually walked into the room. They break once a quest is started mid-test, because starting a quest sends the hero through the room again. Stray debug printing clutters the output. Failures about logged errors say nothing useful. The tests should wait for the hero to be properly in place at the start and after each quest start. They should report which errors were logged. They should also cover the map screen's pulsing quest target and back-key navigation, so the suite is reliable and its failures can be read.

Right now `Begin` starts the game and waits until the hero's `TransitionState` is `None`, his state is "Idle", no overlay is on top and the pause button is enabled. At the very start those conditions can already hold before the entrance has begun, so the wait can pass too early. Everything after it then races the door transition. I want `Begin` to wait first for `TransitionType.Entering`, with the same 5-second budget, and only then for the settled condition. That settled condition becomes its own `Settle` helper, because I need it in more than one place.

The second place is quest starts. Starting a quest, the way the details screen's Accept does, enters the room again. The tests currently call `StartQuest` with a hard-coded resource path and wait only two frames. The leftover debug lines print the quest and hero state after two frames and again after 30 more. I'll add a `StartQuest(int id)` helper. It resolves the quest through `ItemDatabase.Instance.GetItem(Id(id)).ResourcePath` instead of a literal path, waits the two frames, then calls `Settle`. The quest ids come from `Host.Items.Quest01` and `Quest02`. The timer test and the map test both use this helper, so neither starts measuring while the hero is still walking in.

In the item panel test, the quest section currently sits between the coin checks and the keycard pickup. A quest start in that spot re-enters the room, which can interfere with picking up the keycard. I'm moving the quest counter checks ("0/1", then "1/1" in green once the Package is in `QuestKeep`) to the end, after the consumable checks. I'm also dropping the second click on an empty health consumable, which asserted nothing new. In its place I'm asserting that the button shows "1" before it is used. The many `System.Console.WriteLine("DBG ...")` lines in this file, including the loop that printed the state before the power fist, go away. A related debug print in another test file is still being adjusted, and that one is outside this file.

For the map, the back key is pressed in several steps, so the key press becomes a `Back()` helper that holds Escape for one frame and releases it. The extended flow is: start Quest01, press back and expect "PauseMenu" on top. After 0.25 seconds, the Alley room's background image should read red, with g below 0.9 and r above 0.9. That is the pulse on the quest's target room. Pressing back again should empty the stack. A third press reopens the pause menu, and the existing `CurrentQuestButton` path carries on from there. The colour thresholds are loose on purpose, so a pulse caught at any phase of its animation still passes.

Two assertion forms change. `Assert.Empty(LoggedErrors())` only says the collection wasn't empty. I'll use `Assert.True(errors.Count == 0, string.Join("\n", errors))` so the failure message lists the errors themselves. `Assert.Null(Gameplay.Instance)` probably fails once the instance has been destroyed but is still referenced. Unity objects compare equal to null through their overloaded `==`, while xUnit checks the plain reference. So I'll compare with `== null` instead.

The tests should pin down a few things. The hero has to be fully in the room after `Begin` and after every quest start. The quest counter and its colour need checking, and so do the consumable count before and after use. The map test must show the target room pulse and the exact back-key sequence. Back at the main menu, `Gameplay.Instance` has to be gone and the pause flags cleared.